During a night invasion, the invaders walk past the city's NPCs and go only for the crystal. NPCs should be targets too: invaders should strike them down before going on to the crystal. A fallen NPC should stay dead through the save and restart, until a phoenix feather brings it back. The towers' bolts, meant for enemies, must still pass over the NPCs without hurting them.

Today the NPCs that WorldNpcs.Build spawns keep the prefab's default layer. The invaders' VisionService uses whatIsTarget, and in WorldInvaders that mask is set to the crystal's layer alone, so an invader can never notice an NPC. To make the NPCs visible to that vision, they need their own layer that a mask can name. I'll reserve layer 16, name it "NPC" with LayerMask.SetLayerName, and set each NPC's GameObject to it in Npc(). WorldInvaders can then set whatIsNpc and fold it into whatIsTarget. A dedicated layer beats reusing the crystal's layer, because the crystal's damager and its bookkeeping would then treat NPCs as crystals.

Once NPCs sit on a named layer, they also fall within reach of the towers' bolt. So I'll call Physics2D.IgnoreLayerCollision between WorldLotHurt.BoltLayer and the NPC layer. It is probably worth a check that no other trigger on layer 16 depends on those collisions. The tests should pin down three things. On night seven with corruption, the warder falls to invaders and saege lives. The death survives a travel-save and a restart. The crystal test must now poll until the crystal is hurt, because the invaders reach it later.